On a VR platform that is neither tethered nor Quest, with the default grab button set to A, every A press runs the grab action twice. A single press should trigger one grab, or one release, whatever platform and grab button are configured. A doubled grab can pick an object up and drop it again straight away, which breaks grabbing on that setup.

In OnEnable, the non-tethered, non-Quest branch subscribes InputManager_APress to InputManager.APress for menu interaction. The switch on inputManager.DefaultGrabButton then subscribes it again in the Buttons.A case. C# events keep duplicate handlers, so on that platform the handler is attached twice and GrabAction fires twice per press. OnDisable removes it twice under the same two conditions, so removal already balances. The doubling only shows on a press.

I am guarding the Buttons.A subscription with IsTethered || IsQuest, so it adds the handler only where the menu branch did not. That gives at most one subscription in every combination. Dropping the menu subscription instead would break menu interaction when the grab button is not A. I am leaving OnDisable alone, since removing a handler that is not subscribed does nothing, and I am updating both comments to match. A test should check, for each platform mode and for A versus B, that one A press calls GrabAction at most once, and that enabling then disabling leaves no handler attached.